In the form wiring code, the local that holds the form's action instance is named ____button1A. That makes it look like a control, as if it were tied to the first unnamed button, when it is really the action every handler belongs to. Readers misread which object events are bound to. The local should have a plain name that says what it is, with behaviour unchanged.

Right now the method casts this.Action to AuxiliaryAccountRepotAction and stores it in a local called ____button1A. All six subscriptions hang off that local: tree.SelectionChanged, grid.RowDoubleClick, the two generated-name buttons, btnDetail and btnChange. The name is misleading because it sits beside ____button1 and ____button2, which really are controls found by their generated names. The comments here already warn that those two buttons are told apart only by name, so a local that looks like a third button makes the block harder to read. I am renaming the local to action. I am not caching it in a field or dropping the local and writing this.Action each time, because one cast keeps the single point of failure the comment describes.

This is a pure rename. The cast, the target type, the controls looked up and the handler assignments all stay the same. The same misleading local appears in the other form wiring methods, such as AcTypeSelectorAction, VoucherManageAction, YsYfCxListAction, AcMulColumnAction and CarUseFeeDetailQueryAction, so I am renaming it everywhere together to keep them consistent. There is little to test beyond a build and a check that each control still triggers its same handler.